The test notification generator never produces rare-card entries. It asks for cards at the threshold rarity, but a rare-card notification is only built for rarities above that threshold, so every test entry comes back null and is skipped. It should produce real rare-card notifications.

In the rare-card branch of the test payload generator, the code looks up cards with FSimProtoCardManager.GetProtoCardsByRarity(cCardRarityThresholdDBID). The existing comment admits the problem: that lookup returns cards with rarity exactly 3. CreateRarecardNotification needs a rarity above 3, so it yields null and the entry is dropped. GetProtoCardsByRarity takes a rarity DBID and matches cards where Rarity + 1 equals it. Asking for cCardRarityThresholdDBID + 1 therefore gives cards one tier above the threshold, which are the ones the notification accepts. I keep the FirstOrDefault and the null check, because the catalogue may have no card at that rarity. I also drop the stale comment.

I could instead loosen the condition in CreateRarecardNotification, but that would change which real cards count as rare. The generator is the part that is wrong, so that is where I fix it. A test should load cards that include the next rarity tier and check that this branch now gives a non-null rare-card payload for one of those cards' DBIDs.